The WelveVik end-to-end tests drive the real screens through their view models: status changes, appointment booking, preorder, networks, P2C offers, measurement and form reports. They never check that the HTML page each screen or dialog loads actually reaches the browser frame from the server's page store. A page could be missing, stale or served wrong while every scenario still passes. Each scenario should also record, at the point its screen opens, that the page at that address loads and holds a binding its view model needs. A broken page should then fail the test with a readable fact.

Today each scenario in this test class opens screens by running commands and waiting on `Stack.Last.Model`. It records facts from view model state: materials used, report fields, slots, offer prices, tester readings. The only check on the page side is `LastScreen("/task/AppointmentBooking.html")`, used to enter a slot type. Nothing loads the HTML the frame would load. So a page that the server's page store no longer serves, or that lost a binding the view model relies on, slips through unnoticed.

I want a small helper, `Page(page, binding)`, that returns a fact string I can push through `Fact`. It reads the script the client has emitted via `Script("")`. It keeps the `addScreen(` and `showDialog(` calls that mention the page address and takes the last one. A regex pulls out the two quoted arguments. The first looks like a page id and the second the address to load. I call `Browser.LoadFrame(address + "?page_id=" + id)` and report whether the HTML contains the binding name. It must be the last match, because the same address can be shown more than once, for example a measurement reopened or a re-entered booking. The helper waits up to 30 seconds for that call to appear, since the script may lag behind the view model switch. If `LoadFrame` returns null I treat it as empty, so the fact reads False rather than throwing. The expected lists then show a clear mismatch.

I could assert on raw HTML per test or extend `LastScreen`, but a fact string fits how these tests already work. Each scenario compares one ordered list of facts from `program.Run`. A page fact slots into that list at the point the screen opens, and a failure shows exactly which page and binding broke. Checking one binding name per page is a cheap probe. It proves the right page arrived, not just some page, without pinning the whole markup.

Placement matters because facts are ordered. The Page call has to follow the wait on the view model type and come before the next fact the scenario records:

- For the materials add screen it goes after the cast.
- For the network node, the current flow never waits on `NodeViewModel`, so I add that wait before `RunWorkflow`.
- For the measurement tester dialog, it goes right after `TesterDialog`.
- For history, after the `MeasurementHistory` wait.
- For the form report, after the report line and after the summary menus.

The P2C offer parts need more care. The general info, contact info and repair proposal pages open only through `ShowGeneralInfoCommand`, `ShowContactInfoCommand` and `ShowRepairProposalCommand`. The repair proposal is offered only when `EnableRepairProposal` is set. So I set it first, then run each command on the UI thread and probe its page in turn. The last one stays open. The existing block then sets `EnableRepairProposal` again and fills its fields as before.

The expected arrays in the test methods each need the new "page ...: Binding True" lines in the matching positions. For the offer checks that is three lines before the extra-cost fact. For measurement it is two before the tester line and one before history. The report helper's two facts appear in `StatusChanges` around the report and summary lines. Each should pin down that the page loads with the named binding (`SelectSlot`, `RemoveLine`, `ExecuteDecision`, `FormReadOnly`, `ValueStr` and so on), and that it comes at the right point in the flow. I still need to confirm that `Script` and `Browser.LoadFrame` exist with these shapes in the test base.